The Pelrebex text formatter no longer builds: it reads an `ck` member from the IE, but the IE's cipher-info array is now exposed as `cipher_info`. The formatter needs to follow that rename so decoded Pelrebex messages still show their cipher-info block.

The formatter prints `dest_data`, then `countc`, then the cipher-info array, then `rb_id`. For the cipher-info array it calls `IeT_CIPH_INFO_ARRAY.GetName`, `GetValueText` and `FormatIE`, all on `ie.ck`. The data model field is probably now called `cipher_info`, so `ie.ck` no longer resolves. Other text formatters across vendors are being brought in line with their model types at the same time.

The smallest fix is to point those three calls at `ie.cipher_info`. Keeping the old name through an alias or wrapper on the model would leave two names for one field, so I won't do that. The type `IeT_CIPH_INFO_ARRAY` and the order of fields stay as they are. I still need to search the project for any other uses of `ck` on this IE type. A test should decode a sample message and check that the cipher-info block appears, with the same name and value text, between `countc` and `rb_id`.